Right-clicking a file assembly in the scripting assembly list shows no context menu for local scripts, because the handler checks a destination type that no longer matches. The menu should appear for local destinations when editing is allowed and the assembly file exists.

AssemblyItem_OnContextMenuOpening marks the event as handled, which suppresses the menu, when the context is read-only, when the destination is not EventDestinationType.Activity, when nothing is selected, or when the selected assembly is not a File type or its path does not exist on disk. The enum members seem to be moving to Local and Global; other code in the view model now compares against Global where it used System. So the Activity comparison here has to become Local, or it either fails to build or never matches. I keep every other condition as it is: read-only still blocks the menu, a null selection still short-circuits before k.AssemblyType is read, and missing files still suppress it.

Other files are also changing for the same renames, such as ItemType.Assembly, SetReadOnlyState and NotificationPanelType.Information. I still need to check for remaining references to the old enum names. A test should confirm that the menu opens for a Local destination with an existing file assembly, and stays suppressed for Global, for read-only contexts, and for missing files.